The report queries in this phone-interface data class (ledger detail, the ranking-board ledger, brand receivable totals, stock area and category reports) are hard to read and review. Simple null or empty checks, string comparisons, SQL formatting, DataSet row reads and empty-table creation all go through single-purpose helper classes whose names say nothing about what they do. A reader has to chase each one to learn the intent. The wanted outcome is code whose meaning is plain at the call site, with the same SQL, the same returned tables and the same totals as today. Sibling classes in the same namespace should read the same way.

Today each method wraps ordinary operations in helpers with unclear names. SelfHolder037.ToBoolean gates filters such as the one built from SelfHolder105.GetValue(m), InternalHolder122.IsEqual compares strings, and SingletonSentinel039.BuildSql fills the _sqlInfo template from infoParam. InstanceHolder0132.ToStringValue turns the sql string into a string, and a chain of Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, RowAccessor.GetRow and Token079.GetColumnValue reads one cell. Reading SumBeforeTotal or SumTotal means unpicking six nested calls to see it is just table, row, column, ToString.

What these helpers do is visible from how they are used. ToBoolean on a string value that guards adding a SQL condition is an emptiness check. IsEqual is string equality, BuildSql is string.Format over the object array, and BuildSelectSql joins three strings. SingletonHolder0573.GetEmptyTable is a fresh DataTable, and SingletonSentinel021.AddItem fills the paging dictionary. So I am spelling each call site out directly: string.IsNullOrEmpty, string.Equals, string.Format, string.Concat, ds.Tables[i].Rows[j][col].ToString(), new DataTable() and pageParams.Add. I am not inventing a new abstraction, because the whole point is that the BCL already names these operations clearly. The other report classes in DBUtility.PhoneInterface need the same treatment so the namespace stays consistent. That includes StaticHolder079.IsEqual, InstanceHolder0523.JoinStrings becoming string.Concat, and the DefaultHolder44 and SingletonSentinel140 formatters.

I keep the odd control flow untouched on purpose. The conditions still compare (IsNullOrEmpty ? 1 : 0) against IntConstants.GetInt values, and indices still come from IntConstants.GetInt and StringTable.GetString. Changing those would be a separate decision and would widen what reviewers must verify. The only thing I change is how each operation is written, not the branching or the constants.

The edge cases are where the rewrite could drift, so they need a look rather than an assumption. string.Equals(string, string) is ordinal and case-sensitive. I still need to confirm that IsEqual behaved the same way for values like those from Marker078, SelfHolder0072 and Token009. ToString on a DBNull cell yields an empty string, so I should check that ToStringValue did not substitute something else. Dictionary.Add throws on a duplicate key where AddItem may have overwritten, but the three paging keys come from distinct string-table entries, so this is probably harmless. In GetStockKWTypeAreaReport the sumSql and pageSql templates are formatted with an array from ObjectArrayFactory.CreateArray. If that returns object[], it expands as the params array, as infoParam does. Indexing ds.Tables and Rows throws when a table or row is missing. The ranking method still guards with a Rows.Count comparison before reading beforeTotal, and otherwise falls back to StringTable.GetString(70850).

Calls I leave alone include SingletonHolder28.AppendCondition, SingletonHolder0104.Concat, SingletonHolder022.ExecuteDataSet, SingletonHolder0995.ExecuteDataTable and DataQueryExecutor.ExecutePaged. They carry real data-access behaviour, not just trivial wrapping. The sql.ToString() calls on values that are already strings are redundant but harmless. I keep them so the substitution stays one-for-one.

A test should pin down that, for the same input objects, the SQL text handed to ExecuteDataSet and ExecutePaged is identical. That covers the ledger, ranking and stock category reports, and both the empty and non-empty filter values. It should check that SumBeforeTotal, SumAddTotal, SumReduceTotal, SumTotal, SumQty and beforeTotal read the expected cells. It should also check that an empty ranking result still yields the fallback beforeTotal, and that the two stub reports return an empty DataTable.